When a project's key, description or note contains a quote, ampersand or angle bracket, saving it writes broken XML, and the project file probably can no longer be loaded afterward. These values should be saved so that any text survives the write and comes back unchanged on load.

In UpdateXMLAttributes, each non-empty value of _password, _description and _note is appended as an attribute through string.Format with the raw value between double quotes. An existing comment already says nothing is escaped. A double quote ends the attribute early, and an ampersand or angle bracket also makes the markup invalid. The fix is to escape each value before formatting it in. System.Security.SecurityElement.Escape converts the XML-significant characters, including quotes, into entities. It is a single call per value and needs no new helper. I also update the comment so it describes the escaping.

The reading side still needs checking. If the loader uses a real XML parser, the entities are decoded automatically. If it picks attributes out by hand, it would need an unescape step. Other writers in the project that build XML by concatenation probably have the same problem and should be checked too. A round-trip test should save a description, note and key containing quotes, ampersands and angle brackets, reload the project, and confirm the values come back identical. It should also confirm that null or empty values still produce no attribute.